When SMTP delivery fails without throwing, the mail sending method returns false right away and never tries the Ralvaro API fallback. The fallback runs only when SMTP throws, there are no valid receivers, or Init fails. A failed SMTP send should also fall back to the API so mail still gets delivered.

Right now the method builds the message with BuildMailMessage. If mail.To has any entries, it returns the result of TrySendSmtpAsync directly. That means a false result leaves the method before it reaches SendMailWithRalvaroApi. The comment above the fallback even says failed SMTP attempts return early. So the fallback only covers exceptions, an empty receiver list after the "Geçerli alıcı bulunamadı." error, and the Init failure path. A quiet SMTP failure, where TrySendSmtpAsync probably records the error and returns false, is the case that most needs the fallback, and it is skipped.

I'll return true only when SMTP succeeds and let a false result fall through to the API call. I'll keep the no-receivers branch setting its error in an explicit else. Restructuring just the return keeps the using block and the disposal of mail unchanged. The comment needs rewording to match.

A test should stub SMTP to return false and check that the API fallback is called and that its result is returned. It should also check that a successful SMTP send never calls the API.